The scripts that locate the "inp1" input-info TextMesh give the array of scene TextMesh objects different names: `words` in PressA and `All_Text` in another script. I want one consistent, descriptive name across them so the lookup code reads the same everywhere, with no change in behaviour.

In PressA's setup, the code gathers every TextMesh with FindObjectsOfType into a local called `words`. It then loops over them and assigns `input_info` whenever a name ends with "inp1", so the last match wins. Another script's Start does nearly the same search but calls the array `All_Text` and matches names that start with "inp1". The mismatched names make it harder to see that both are the same lookup pattern. I'm renaming both locals to `texts`. That word describes the contents better than `words`, and it avoids the capitalised, underscored form that doesn't fit local-variable style.

This is a rename only. I'm keeping EndsWith in PressA and StartsWith in the other script exactly as they are. I'm also leaving alone the last-match-wins behaviour and the possibility that `input_info` stays null when nothing matches. Both locals are scoped to their methods, so nothing outside them needs to change. There is nothing new for a test to pin down. It's enough to check that both scripts still compile and that `input_info` still binds to the same object as before.